The client-proxy tests for the synchronisation web service assert a lot of server-side business rules: refusal codes for a wrong password, zeros when no session is open, empty lists after an acknowledgement, what a reset clears. Those rules belong to whatever endpoint `EndpointURL` points at, so the suite is slow and brittle and spread over many small facts. I want a leaner suite that proves every proxy operation can be called and returns a sensible success value. It should also cover the `Begin`/`End` asynchronous pattern, which is currently untested, alongside the event-based one.

Right now the suite spreads over about ten facts. `NouveauCompte` takes an optional password, and the account-creation fact also checks that an empty password is refused. `MauvaisMotDePasseRefuse` checks that the wrong password yields -1 or null across several operations. `PermissionsEtPlus1` checks `getPermission` on a negative id. `SessionOuverteAccepteLesEnvois` checks that sends return 0 outside a session and that a second `tpz_demarrerSynchroMaestro` returns 0. The acknowledgement fact checks that every getter empties after `tpz_accuseReception`. `RazDonneesEffaceEnvoisSessionEtReglages` checks what `tpz_razDonnees` wipes.

Almost all of those negative assertions test the service's rules, not the proxy. The proxy's job is to serialise arguments, reach `_sync.Url` and hand back the result. Whether a second session start gives 0, or whether `tpz_askDatamatrix` with 0 is rejected, depends on the server configured in `EndpointURL`. A change there, or pointing at a different endpoint, would fail these tests even though the client is fine. So I am cutting the suite down to positive paths that exercise each operation at least once.

I could keep the separate facts and just delete the negative lines. But several would shrink to two or three assertions that each need a fresh account, so I am merging them. Account creation will also cover `getPermission(id)` on the freshly created id and `plus1(41)` returning 42. The third-party applications fact keeps only the 0-then-1-then-1 sequence on a new account. The datamatrix fact starts directly with `tpz_askDatamatrix(id, "secret", 7)`.

The two session facts become one, `SessionDeSynchronisation`. It starts a session and sends data. It reads each getter once before the acknowledgement and checks `tpz_getNewPatients` is empty afterwards. It then sends one patient, resets with `tpz_razDonnees`, checks new patients are empty, and confirms a session can be started and finished again after the reset. It ends with `tpz_void()`. Since no caller needs another password anymore, `NouveauCompte` loses its parameter and always uses "secret".

Some edge cases need care. Each fact that needs an account still gets its own through `Interlocked.Increment(ref s_adeli)`, so merged facts stay independent if xUnit runs them in parallel. Inside the merged session fact the order matters. The resend after the acknowledgement has to succeed, which assumes the session opened at the start is still open. `tpz_demarrerSynchroMaestro` has to return 1 after the reset, so the reset must leave the account able to open a new session. If a server behaves otherwise, that is the place to look.

The licence fact moves up next to account creation and keeps its single assertion that `tpz_verifierEligibilite` returns 0. The asynchronous fact becomes `AppelsAsynchrones`. Before the existing `plus1Completed` event check, it asserts that `Endplus1(Beginplus1(1, null, null))` returns 2. That pins the APM pair, which nothing tests today. What the suite should fix in place afterwards is narrow: each operation returns its success value, the change-password round trip makes the old password fail and the new one work at `tpz_initiate`, and both async styles deliver the result. Work elsewhere in the project, such as a new test for field listing in form templates, is unrelated and needs nothing from this file.